The tagging code in the marking routines is harder to read than it needs to be. The heading check uses a double negation that a comment has to translate, and several count variables are assigned but never read. I want it tidied with no change in behaviour.

The filter that keeps paragraphs for tagging is written as `!(!laBatDauCau(stText) && !laBatDauKhoi(stText))`. A comment above it explains that this means "laBatDauCau || laBatDauKhoi". By De Morgan the two forms are equal, so I'll write the plain disjunction and shorten the comment to say that only block and question headings are kept. Both calls take the same `stText`, so the result is the same. Evaluation order and short-circuiting on the first call also stay the same.

Next are the dead locals. `nExamPoints` is set from `lstDeQues.Count` and `nAnswerParagraphs` from `lstAnswers.Count`. In the other file, `numberOfSelectedQuestionParagraphs` and `numberOfSelectedAnswerParagraphs` get the same treatment. The loops use `.Count` directly, so I'll remove those locals. Before deleting each one I'll search the method to make sure nothing later reads it. A regression test should mark a sample document before and after the cleanup and confirm that the same paragraphs are tagged.